OGCrossSell keeps fields that nothing reads. m_environment and m_isPortrait are written in Init only so the startup log line can print them. The m_touchBegan flag is declared far below the other state fields, just above Update, with no explanation. Please tidy the class so its state fields are the ones it actually uses, grouped together and explained, with no change to behaviour or log output.

In Init, the environment and isPortrait parameters are copied into m_environment and m_isPortrait. As far as I can tell, the only reader of those fields is the logging line a few statements later, so the copies are dead state. I'll drop both fields and have the log message read the parameters directly. The message text and order stay identical, so anyone grepping logs sees no difference. Before deleting them I still need to search the rest of the class for other uses, for example in request building. If something does read them, they have to stay.

The m_touchBegan field sits between the method that clears m_fullAd and m_fullAdBackground and the Update method. It belongs with the full-ad state, so I'll move it next to m_fullAd and m_fullAdBackground with a short comment saying it records a touch that began while the full ad was up. Its type, default value and uses don't change, so the touch handling in Update behaves exactly as before. This matches the same cleanup happening elsewhere, such as the unused rectangle ID field in the ad wrapper and the one-argument getInt overload, whose test caller now passes 0 explicitly.

There's no new behaviour to test. The existing tests should still compile and pass, and the Init log line should read the same.